The FTP server tests write their fixture files at a megabyte scale. They serve a 2 MB a.dmb and a 1 MB b.wav, and they pre-create 1 MB local copies. Every test in the class rebuilds these files and then pushes several megabytes through a loopback FTP transfer. That makes the suite slow and heavier on disk than it needs to be. I want the fixtures cut to a few kilobytes while the tests keep checking the same behaviour: listing order and sizes, selective download, and the keep-or-redownload choice for files already on the PC.

Right now the FtpServerTests constructor writes b.wav as 1048576 bytes of 'B' and a.dmb as 2097152 zero bytes. It also writes c.wav as 10 bytes, plus file_list.txt and notes.doc. The constructor runs once per test, so every test pays for writing 3 MB. Any test that downloads also pays for moving that data over FTP. None of the assertions need megabytes. They need distinct sizes and distinct contents.

I'll change a.dmb to 8192 zero bytes and b.wav to 4096 bytes of 'B'. That keeps the ratio at 2:1, which keeps a.dmb larger than b.wav and both larger than c.wav. The content difference between b.wav and a zeroed file also stays in place, and the keep-or-download test depends on it. Its first byte check reads a 0 from b.wav and expects to find the local copy, not the server's 'B' file.

The list test asserts formatted strings, so the expected text has to change with the sizes. 8192 bytes shows as "   0.008 MB" and 4096 as "   0.004 MB". Those values assume the formatter divides by 1048576 and prints three decimals, which the current "2.000 MB" for 2097152 and "0.000 MB" for 10 bytes suggest. The order a.dmb, b.wav, c.wav stays as it is, since it comes from type order and not size. The raw size list in LST_FTP_FSIZE becomes "8192", "4096", "10".

In the download test, the length check on the local a.dmb becomes 8192. The pre-existing local files in the keep-or-download test also need rescaling. Today they are 1048576 bytes, half of a.dmb and equal to b.wav. At the new scale that means 4096 bytes each. Then a.dmb still differs in size from the server copy and gets downloaded under CK_FTP_DOWN_WITH_DIFF_SIZE, and its length afterwards should be 8192. b.wav still matches the server size and is kept, which the zero first byte confirms. The later CK_SKIP_DOWN_DIFF_SIZED_FILE part presumably relies on the same size relationships, and I still need to check the rest of that test for literal sizes.

Small sizes could hide chunking or buffer-boundary bugs that megabyte files would reach. 8192 and 4096 are still a few typical buffer lengths, so multi-read transfers are probably still exercised. What the tests must keep pinning down is that the displayed MB string and the raw byte count both reflect the served files, that only the selected files arrive at full length, and that the overwrite options react to size mismatch and not to content.